Several multiplayer fight bugs remain. A player who is already dead can take another hit and have the death counted again. A grenade death, which names no killer, breaks scoring, although the player should still respawn. A kill's experience reward can be triggered for the wrong client. After a bot kill the hit collider never comes back. The end-of-match winner and the win count can be applied more than once. Each kill, respawn and win should count exactly once.

Right now graczDostalOdInnegoGracza subtracts HP whenever it is called, even when hpWartosc is already at or below zero, so a second hit can run the death path again. In the m == "2" branch, PhotonPlayer.Find(idInt).name is read without a check, and a grenade death probably leaves no matching player there, so that lookup fails. I will skip the scoring in that branch when Find returns null. The rest of the death handling still runs, so the player respawns. In zniszczColl, any client with bc sends aktualnijStats to the named player. It then destroys bc and always starts zniszczIodbuduj, even when the collider is already gone, so the rebuild coroutine can run twice. zniszczCollBot destroys the collider but never rebuilds it.

OnPhotonCustomRoomPropertiesChanged fires on every character instance on every client, and it keeps firing after the match ends. I will return early unless pv.isMine holds and the timeout panel is still hidden. That way only the local character reacts, and a second "koniecGry" update cannot announce the win again. I prefer this to adding a new flag because the timeout panel already marks the end of the match. In zniszczColl I will send the stats RPC only when idOfPlayer equals PhotonNetwork.player.ID, so only the killer's own client credits the kill. I will start the rebuild only when bc still exists. Tests should check several things: a repeated hit on a dead player changes nothing, and a grenade kill still respawns the player at 100 HP with no score. Someone else's kill gives no experience here, and a bot kill removes the BoxCollider and then restores it. A repeated end-of-game update leaves "won" at 1.